The day-0 return analytics event never fires. A player's first day in the app should be reported once, like days 1 through 6. Without it, day-zero retention data is missing from analytics, and the return funnel starts one day too late.

Right now `totalDaysInApp` is the whole number of days since the "FirstLogin" date, and it is compared with `PlayerPrefs.GetInt("DaysReturn")`. That key stores the highest day already reported. If the key was never written, `GetInt` returns 0. On a fresh install `totalDaysInApp` is 0, and `0 > 0` is false, so the `totalDaysInApp == 0` branch inside can never run. The existing comment also says only days 1 to 6 are covered. The fix is to pass -1 as the default to `GetInt`, which means "nothing reported yet". Then day 0 passes the check once, and the upper bound `< 7` stays the same.

I still need to check where "DaysReturn" gets written. The day-0 branch should store 0 so the event does not fire again. Players who already have a stored value keep it, so they are not affected. A test should pin down that a fresh install sends the day-0 event exactly once, and that days 1 to 6 still fire once each.